Several tests run code under the Persian (fa-IR) culture by saving the thread culture, switching it, and restoring it in a try/finally. The same boilerplate is repeated in each test. Tests should be able to say "run this under culture X" in one clear line, with the culture always restored afterwards.

Today DatesAreInsertedAndUpdatedUnderAPersianCulture, and a receipt-formatting test elsewhere, each hold Thread.CurrentThread.CurrentCulture in a local, set it to new CultureInfo("fa-IR"), run their asserts, and put the old culture back in a finally. That is the only reason these files import System.Globalization and System.Threading. The setting matters because a thread the program does not configure, such as the automatic backup's, runs in the system culture, and the date handling has to survive that. I am adding a static InCulture(name, action) to the TestDb helper class. It takes a culture name and an Action and does the save, set, and finally-restore itself.

The body of the date test moves unchanged into a lambda. That includes the insert, the UpdateRecordFields call, and the Assert.Equal on P_Date. The unused using directives can then be dropped. The restore in finally must still run when an assertion throws, so a failing test cannot leak fa-IR into later tests. The tests should keep checking the same things as before: the date round-trips and the font size is formatted as 8.25pt under fa-IR.